When file-extension filters are selected in the translate file list, typing search text does not narrow the list; the search only applies when no extension is selected. The list should always match both the search text and any selected extensions.

Right now the refresh sets SearchText to empty when needed, then rebuilds TranslateModels from AllModels by matching SourcePath against the search text, but only when SelectedFileExtessions is null or empty. When any extension is selected the rebuild is skipped, so TranslateModels keeps whatever it held before and the search text has no effect. I could add an else branch with a second query, but that duplicates the search logic. A single predicate is cleaner: the path must contain the search text case-insensitively, and either no extensions are selected or the selected set contains the path's extension.

I compare Path.GetExtension(SourcePath) lowercased, so the selected entries probably need to be lowercase and include the leading dot. I still need to check how SelectedFileExtessions is filled. A file with no extension yields an empty string and drops out once any filter is active. The checkall handling that follows runs on the rebuilt collection either way. A test should combine an active extension filter with search text and expect only items matching both. A second case with mixed-case file extensions should pin down the lowercase comparison.